When a saved report whose MDSpeed field is empty is loaded into the form, loading stops partway and the fields after it stay unset. The TM field also ends up unpadded. Loading should fill every field, and TM should look as padded as elsewhere.

Today the load code guards MDSpeed with `row["MDSpeed"] != null`. A DataRow gives DBNull.Value for a missing column value, never null, so that guard always passes. int.Parse then gets an empty string and throws. Control jumps to the catch, and every field set after that point, including MDHtide, TM and CATZOC, is skipped. I'll compare against DBNull.Value instead, which matches how TM is already guarded. An empty MDSpeed then leaves the list untouched. A non-numeric value still throws into the catch, and I'm leaving that as it is for now. The other `!= null` guards nearby, such as MDHtide, probably share the same flaw and still need a look.

Further down, TM is assigned a second time with the raw stored text. That overwrites the earlier padded value. I'll run it through AuxClass.AddmissingZero with AllowedSeperator so both writes agree. A test should load a row with DBNull MDSpeed and check that the later fields are filled. It should also check that TM shows the padded form.